The report filter code encodes the "Aprovado", "Reprovado" and "Cancelado" situation choices as bare numbers 1, 2 and 3. It also sets the empty plate and chassis filters through awkward string-null casts. The wanted outcome is that both read clearly and cannot drift from the domain's meaning, with the filtering behaviour unchanged.

Right now the combo box text picks `situacao` as the literal 1, 2 or 3. Nothing ties those numbers to the certificate's situation. If that code shifts, the report quietly filters on the wrong status. I would rather derive each value from the `SituacaoCIPP` members (`Aprovada`, `Reprovada`, `Cancelada`) cast to int. That keeps the nullable int the query expects. I still need to confirm those members really carry 1, 2 and 3, so the stored values stay the same. A test should check that each combo item yields the same integer as before, and that no selection still leaves `situacao` null.

The `NumeroPlaca placa = (string)null` form routes through the string conversion only to get a null. The same pattern appears in the inspection routine and the chassis report. I'll use plain `null` everywhere, probably once the value types accept null directly. I need to check that a null plate or chassis still means "filter not applied" in the lookups.